When an analog entity's Tick is above 100000 (sampling below 10 Hz), the frame buffer computed for H5 export comes out as zero frames, so it never fills and the data is never written. Such slow channels should still export instead of silently producing nothing.

Right now lengthNumberOfFrames is derived as (1000000 / Tick) / 10, which is meant to hold a tenth of a second of frames. Tick of 50 gives 2000, but the integer division truncates. Any Tick above 100000 makes the quotient zero. Because the code aggregates chunks and writes to H5 only once the buffer is full, a zero-length buffer means the write condition is never reached for that entity.

The smallest fix is to clamp the result with Math.Max(1, ...) so the buffer holds at least one frame. For slow channels that is reasonable: a single frame already spans more than a tenth of a second. This leaves every Tick up to 100000 computing exactly as before. I'll update the comment to say the buffer falls back to one frame. A test should export an entity with a Tick just above 100000 and check that frames reach the file, plus a Tick of 50 still yielding 2000 frames.